The farm view should offer the farm's organism kind as editable only when the client is idle, and show it read only in the advisor's or farmer's mobile application. The UI manager cannot yet reach the core types this view needs.

The UI manager today imports only certain core namespaces: Action, the economic operation and supply ones, Fertilizing.FertiCeiling, Map.Representation, Parcels.Plot and Supply.Phyto. The new farm-view logic will probably use types from Core.Action.Cuaderno, Core.Fertilizing, Core.List.Crop and Core.Supply.ActiveSubstance, so I add those imports. It will also use the new mobility modes (Idle, ApplicationAdvisor, ApplicationFarmer) and the organism-kind enum values. Writing fully qualified names at each call would also work, but it is noisy in a file that already relies on usings.

Two things need a check. First, Common.Supply.ActiveSubstance and Core.Supply.ActiveSubstance are now both imported, as the Parcels.Plot pair already is. Any type name found in both would become ambiguous and stop the build. Second, AspectId is leaving the common plot model, so any previous-crop legend code here that reads it has to change. Tests should check that the organism kind can be edited only in Idle and is read only in the two application modes.